The resource manager misbehaves when one asset is requested in more than one way. An async load finishing after a synchronous LoadAsset of the same name throws instead of completing. LoadAsset<T> and LoadSubAssets<T> on the same path share a cache entry, so whichever runs second gets null. A request that waits on a load already in progress can also fail or never finish if the bundle is unloaded meanwhile. Callers of a failed load get onSuccess with null. Mixed loading should work in any order, and onSuccess should mean an asset actually arrived.

The async path marks a name pending, and on completion removes it and writes the result into the per-bundle, per-type cache with assetMap.Add. The existing comment already admits that Add throws if the synchronous LoadAsset cached the same name in the meantime. That is a plain race between the two APIs, and the result is the same object either way. So I'll assign through the indexer and let the async result replace the entry. Catching the exception or skipping the write would be more code for no gain.

Waiters for a name that is already loading poll WaitForPendingLoadAsset, which digs into LoadedAssetsMap[assetBundleName][typeHash] every frame until the key appears. If the bundle is unloaded while that poll runs, the lookup is probably gone, so it either throws or never sees the key. The fact the waiter really cares about is whether the first load has finished, and PendingLoadAssetNames holds exactly that. The first load removes the name before it writes the result. Both steps run in the same completion callback, so by the time a waiter resumes the entry should be in place. I'll change the loop condition to poll that set and update the doc comment to match. Whether the waiter's later read of the captured assetMap holds up after an unload still needs a look.

The cache-hit branch and the waiting branch both call onSuccess with assetMap[fullAssetName] as T, even when the stored result is null from a failed load. The first load only reports success inside its a.Success branch, so these two branches disagree with it. I'll guard both on the cached value being non-null. Failed results stay cached, as the comment intends, so later requests still don't retry. They just don't get a misleading success callback.

LoadSubAssets keys its cache entry by typeof(T).GetHashCode(), the same slot LoadAsset<T> uses. The doc comment describes the consequence: if a single asset was cached first, the "as T[]" cast yields null. The smallest fix that keeps the storage layout is to key sub-asset arrays by typeof(T[]).GetHashCode(). That gives them their own type slot without changing the name key or adding a separate map. The summary comment should then describe the separate slots.

A test should start an async load and a synchronous load of the same GameObject back to back. The synchronous call must return non-null, and the async callback must fire exactly once without throwing. It should also load a Sprite sheet as a single asset and then as sub-assets, and another sheet in the reverse order, and check that every result is non-null.